The start test checks the orange cursor frame on the grid by asking for pixels close to pure Orange. The frame line is only 0.1 mm wide and gets blended into the grid, so that colour check is fragile. The check should match the cursor frame however it is rendered. Other UI tests also need to find the frame.

Right now the start test counts pixels in an 11 × 11 mm box at (4.5, 4.5) that match Ui.Like(Color.Orange). That predicate needs alpha above 200 and each channel within 60 of Orange. A 0.1 mm orange line blended into the grid background probably comes out lighter or partly transparent, so it can fail that test even when the cursor is drawn in the right place. The new sheet and file tests also look for the frame on the grid and on the sheet image. So I am adding one shared predicate, Ui.Frame, next to Like, Dark and Opaque: alpha above 50, red above 200, and blue more than 40 below green. That accepts blended orange but still rejects the RoyalBlue A4 frame and the dark grid lines.

The start test then uses Frame for both checks. It still asserts that frame pixels exist at the (5, 5) cell. It still asserts that none exist in the box starting at x 16, which pins the frame to one 10 mm cell. Because the new tests share UI state, I am also turning off test parallelization at assembly level.